In the dictionary editor (for example the topics table, T_tematyki), typing a new position number into the grid for one entry can disturb the other entries. The list re-sorts around the row being edited, so the edit can land on the wrong entry or shift others. Typing a position for one entry, with or without pressing Enter, and then saving should change only that entry.

At present the form binds bindingSource1 to the chosen table and sets bindingSource1.Sort to "pozycja". The view is therefore live-sorted on the very column the user edits. When the value typed into the pozycja cell is committed, either by Enter in the grid or by pressing B_Zapisz, the DataView re-orders and the edited row jumps to a new index. The grid's current row and its pending edit are tracked by index, so the row under the cursor becomes a different entry. The result is that the wrong entry can receive the value, or other entries' positions change when the user touched only one.

I will drop the Sort on the binding source rather than trying to freeze or restore the current row around each commit. Re-selecting the row after every commit is fragile across Enter, clicking away and saving. Without the sort, the grid shows rows in the order they come from the data set. That order is probably already by position from the load query, which I still need to check, and I will leave a comment explaining why the view is unsorted. The test adds three topics, saves, reopens the form and finds "Poezja" by value, not by index. It types 9 into its pozycja cell, once with a simulated Enter via ProcessDialogKey and once without, then saves. It checks that the result is OK and that only Poezja reads 9 while the others keep 1, 3 and 4.